Every method in the drawing-object classes (GdiEllipse, GdiRectangle, GdiLine, GdiPoint, GdiText, GdiImage, the base objects) and in MainForm carries a NoInlining attribute. It adds clutter and keeps the JIT from optimizing small accessors. Remove the attribute everywhere and leave behaviour unchanged.

Right now every member of GdiEllipse has MethodImplOptions.NoInlining written out in full: the constructor, InitBounds, GetDesctript, IsValid and DrawTo. Nothing in these bodies depends on that. They don't walk the stack or rely on the caller's identity, and most are one-liners, such as IsValid checking that Bounds.Width and Bounds.Height are at least 1. Those one-liners are exactly what the JIT would want to inline. The same pattern runs through the sibling Gdi classes, the two base classes, and MainForm's designer file. In MainForm the short-form attribute is why it imports System.Runtime.CompilerServices. It also imports System.Security.Cryptography and its own namespace, and neither appears to be used.

I'm removing the attribute outright rather than swapping it for AggressiveInlining. The goal is to let the runtime decide, not to force a new hint. I'm also leaving the method bodies untouched, so the Bounds checks, descriptions and drawing code stay as they are. In MainForm I'll drop the now-unused usings. Before removing the cryptography import I still need to confirm nothing in the partial class depends on it. There's no new behaviour to pin down with tests. A quick check that IsValid still rejects widths or heights below 1, and that the descriptions are unchanged, should be enough.